The engineering-data command sources have built up many `using` directives that nothing in the files uses any more. Examples are the Melviren schematic, units and utility namespaces, UI toolkit aliases, validation rules, state-cache management and data-event DTO namespaces in the project migration handler file. The clutter hides which subsystems each file really depends on. It also causes unused-import warnings and keeps assemblies coupled without need. Each file should import only the namespaces it actually references, and behaviour should stay exactly the same.

Right now this migration handler file, in the `Melmedex.EngineeringData.Commands.ProjectMigrationHandlers` namespace, imports a long list of namespaces. Many of them look like leftovers from earlier work: `Melviren.Utilities`, `Melviren.Units`, `Melviren.Schematic` and `Melviren.ProjectSchematic`. There are also several UIUtilities namespaces, the `melvirenKnownTypes` and `melvirenDataModel` aliases, `Melmedex.Core.Diagnostics` and `Melmedex.Core.Commands.Core`. Nothing in the body should resolve a type through any of these, so they only add noise and suggest dependencies that don't exist. The sibling command files have the same problem, so I'm cleaning them all in one sweep.

I'm removing directives one at a time rather than rewriting the import block wholesale. I keep the ones the code clearly needs, such as IronPython.Runtime, the Persistence and Migration namespaces, Locking, TabularData, Events and Messaging. The main risk is extension methods. Their namespaces look unused but still bring methods into scope, so after each removal the file must still compile with no new ambiguous or missing symbols. Aliases need the same care. In another file, `Core = Melmedex.Core` probably moves inside the namespace blocks, which suggests an alias there was clashing or being resolved oddly. Here I drop the two Melviren aliases entirely, so I need to confirm nothing refers to `melvirenKnownTypes` or `melvirenDataModel`.

This has no runtime effect, so no new behavioural test is needed. The check is that the solution builds cleanly and the existing migration and command tests still pass unchanged. Ideally the unused-using warnings for these files also go away. If an assembly reference exists only for these imports, it probably deserves a separate look.